The old dialogue manager still wires itself to the test dialog component rather than the real conversation component. It should drive real conversations through the conversation component on its GameObject, so the test component can be removed from the dialogue flow.

Right now DialogueMgrold declares m_diaConvo as a DialogTest and fills it in its initialisation method with GetComponent<DialogTest>(). There is also a separate field, m_diaConvoo, already typed as DialogueConvo, so the class holds two conversation references. Only m_diaConvo is assigned in the lines I'm working from. The manager is therefore tied to the test component. My fix is to make m_diaConvo a DialogueConvo and fetch that component instead. I'm not redirecting calls to m_diaConvoo because of its odd double-o name, and it's probably unused, though I should check that.

Any method calls on m_diaConvo elsewhere in the class still need a look, because they have to exist on DialogueConvo. The prefab or scene also needs a DialogueConvo on the same GameObject, or GetComponent returns null. A quick play-mode check should confirm that m_diaConvo is non-null after initialisation and that a dialogue block starts.